The data-access code that maps DataRows onto models such as AppStore is full of redundant conversions. Tinyint columns are unboxed as byte and then cast again through int before being assigned or turned into enums. Null branches of conditionals are written in several different ways, such as new int?() and new Nullable<T>(). Boolean results are compared with == true. The noise makes the mappings harder to read and review. It also hides which casts actually matter. Please tidy these mappings into one consistent, minimal style without changing what any of them produce.

Today the AppStore mapper reads Mode with (int)(byte)dataRow["Mode"] and ForgotPasswordOption with (Models.Enum.ForgotPasswordOption)(int)(byte). For DBNull it falls back to new int?(), new Nullable<byte>(), new Nullable<Guid>() or new Nullable<ForgotPasswordOption>(). The password-policy mapper has the same (int)(byte) step for StoreMode, and the provisioning mapper has it for Area. The user account loop checks Equals("Email") == true and similar. All of this works, but the intermediate casts and mixed idioms make each line look more delicate than it is.

The one cast that matters is the unboxing to byte. A boxed tinyint can only be unboxed as exactly byte, so (byte) has to stay. The step through int is the part that does nothing. Assigning a byte to an int property, which Mode and Area probably are, widens implicitly. C# also allows an explicit conversion from byte straight to an enum, whatever its underlying type, so the enum value comes out the same. I could remove the byte cast as well and use Convert.ToInt32, but that would quietly accept other column types. Keeping the strict unbox is the smaller, behaviour-preserving choice. For the null branches I'll use one form everywhere, (T?)null, which already appears for PreviousPwdNumber in the policy mapper. It gives the conditional expression the nullable type T? just as the constructor calls did. The comment above ForgotPasswordOption mentions converting "through int", so it needs rewording to match. Dropping == true on a bool is purely cosmetic.

For edge cases, DBNull still yields null for AppPasswordPolicyId, ForgotPasswordOption, TokenExpirationMinutes and AppPasswordPolicyGuid. A missing column still leaves the property at its default, because the Columns.Contains guards stay untouched. A byte value with no matching enum member still produces an undefined enum value, as it did before. Other mappers in the project probably use the same (int)(byte) and new Nullable<T>() forms, so I'll look for them and make them consistent too.

Tests should pin down that nothing changes. They should cover a row with Mode and ForgotPasswordOption set to specific byte values, and the expected int or enum results. They should check that a DBNull in each nullable column maps to null, and that a table without the optional columns leaves the defaults. They should also check that the user account loop still fills Email, FirstName and the other fields from matching LabelName rows.